Opening an ETABS model on Windows yields no frames or areas, because the reader skips parsing there. Separately, a model whose last frame or area has only zero after the 1.0 marker makes reading never finish. Both should parse normally and the reading should end.

Right now `ParseBytes` returns at once when `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` is true, and `ParseModel` in the model parser does the same. So on Windows nothing is read, and the object lists stay empty. I will drop both guards so parsing runs on every platform. Once parsing runs everywhere, the frame and area scans matter more. In each, an inner loop looks for the 1.0 marker (`{240, 63}` for frames, `{240, 63, 0, 0, 0}` for areas) followed by a nonzero value, and it breaks when `IndexOf` returns a negative index. The code after that loop then uses `index2` anyway and sets `position` to `index2 + 2` or `index2 + 5`. That reads from near the start of the buffer, and probably the outer loop keeps going without end.

The fix is a second `if (index2 < 0) break;` right after each inner loop, so the outer scan stops too. I prefer this to restructuring the search. The objects found before that point are kept.

The test helper needs a parameter for the value after the marker on the last frame and the last area. The test should build a model with that value set to 0 and check three things: reading finishes within a timeout, it returns three line objects, and it returns one area object.